Reports for starter GPOs, servers, NTDS sites and servers, licensing sites, site links, site link bridges, connections and inter-site transports get no report file name. The file-name builder treats them as unknown and fails. This blocks saving those reports, although ARKADSchedule creates them. Each class needs a predictable per-host file name, like the other classes have.

BuildObjectReportFileName picks a file name by matching the object's class name in a Select Case. Known classes such as foreignsecurityprincipal get names of the form strHostName-strGUI_App_name-<suffix>.ark. Anything else falls to Case Else, which clears strDSNName and returns False. The scheduler creates reports for starter GPOs and for the site and topology classes, but none of those classes has a case, so they all hit that failure path.

For startergpo I add an explicit case with the suffix "startergpos". For the eight site and topology classes the plural is just the lowercased class name plus "s", so one shared case can build it from LCase(strProgIDClassNameOfObject). That avoids eight nearly identical branches, and the comment ties the list to ARKADSchedule. The inputs are already lowercase, so LCase only guards against stray mixed case. Whatever reads these files, probably the scheduler or a loader, must expect names like "...-ntdssites.ark". A test should check the exact name for each of these classes and confirm that an unknown class still returns False with an empty name.